The global variables and barrier constants in the shared globals class are full of redundant casts, such as `(byte)0` on byte fields, `(int)0` on an int, and `(byte)(0xFC)` on byte constants. Related code elsewhere has the same clutter: unneeded casts, `string.Format` calls whose results are discarded, and an unused local. None of this changes behavior, but it adds noise, draws analyzer warnings, and makes it harder to see what the code actually does. The wanted outcome is cleaner declarations and calls that mean exactly the same thing and keep every value unchanged.

Right now the controller fields `Controller_version`, `Controller_subversion`, `Controller_revision`, `Controller_Type`, `Controller_NodeID` and `Controller_Role` are each initialized as `(byte)0`. `ZWP_seqno` also gets `(byte)0`, and `ZWP_rx_pkt_len` gets `(int)0`. Inside the `Barriers` class, every `const byte` is written as `(byte)(literal)`. That covers the states from 0x00 through 0xFF, the unknown marker 0xF0, the signal on and off values, and the signal types 0, 1 and 2. The casts do nothing. C# converts a constant integer expression to byte implicitly when its value fits in the range 0 to 255, and every literal here does.

The obvious cause is that these declarations were written in a cast-everything style, maybe by habit. The casts hide the fact that these are plain literals and trigger redundant-cast diagnostics. I'll drop them and leave the literal forms exactly as they are. Hex values stay hex (0xFC, 0xFF, 0x00, and so on) and the decimal signal types stay decimal, so anyone reading against the protocol tables still sees the same numbers.

I could instead change these fields to use `default`, or turn the barrier constants into an enum. An enum would change the public types that callers compare `BarrierStatus` against, and that ripples into every consumer. `default` reads worse for values like the controller version, which the doc comment describes as starting at 0 until it is read. Removing only the casts keeps the types and the values the same, so callers need no changes.

There are a few edge cases to check. The const declarations need every value to be a compile-time constant within range. All of them are, so this compiles with no explicit narrowing, and if a value were ever out of range the compiler would reject it. I'll leave the comment on `ZWP_seqno` as it is, because the field is still a byte and wrapping from 255 to 0 under unchecked increment works the same way. I also need to keep the public `static` and `const` modifiers unchanged, since other code reads these fields.

The same cleanup is worth doing in the neighbouring files. In the UDP code, some `string.Format` calls throw their result away, including the ones in the packet-receive branches and in the exception handler of `UDP_TxPacket`. Those lines do nothing, so I'll delete them. The `string.Format` calls with no format arguments inside `Logit` can take the literal string directly. `return (int)fv2.commandClassVersion` doesn't need the cast. There is also an unused `rlen` local in the MAC-get path. In the CRC code, the `(int)` casts on the loop bound and the nested `(UInt16)` casts are redundant. I'll keep the outer `(UInt16)` on each assignment, because after promotion the XOR and shift work in int, and that narrowing still has to happen. Since `buffer[i] << 8` and `crc << 1` are computed in int, truncating once at the end gives the same low 16 bits as the old code did.

For testing, I want something that pins down behavior equivalence. The barrier constants should keep their exact byte values, including 0xFC through 0xFF for the moving and stopped states and 0xF0 for unknown. The controller fields and the sequence number should start at 0, and the sequence number should still wrap. It's also worth checking the CRC routines against known input and output pairs, like an empty input giving 0x1D0F. That last check is the one most likely to catch a mistake in the cast removal.